When the offer wall is opened from the main screen, by its tile or by its "see more" link, the screen it opens does not carry the "Offer Wall" title. It should show that label so users know where they are, as other browse entry points probably already do.

Two click handlers on the main screen open OfferWallActivity: the main_offerwall tile and the main_offerwall_seemore text view. Each builds an Intent with ClearTop and NewTask flags and starts the activity, but neither sets General.browse_activity_label first. The activity probably reads that shared static to decide its title. If so, it shows either nothing or whatever label an earlier navigation left behind. That stale value is the real bug, because the label outlives the screen that set it.

The least invasive fix is to assign "Offer Wall" to General.browse_activity_label in both handlers, just before the Intent is created. That follows the existing convention, rather than passing an Intent extra that OfferWallActivity would then need to read. Both entry points have to change, or one path stays wrong. I still need to check how OfferWallActivity uses the label. A test should open the offer wall after visiting another labelled screen and confirm "Offer Wall" appears from both the tile and the see-more link.